The card-moving code passes bare numbers to CardUtils.moveList and CardUtils.moveCards: 0 for Move Back, 1 for Next Box and 2 for Move to Box 0. A comment even warns that these codes must stay in step with how CardUtils reads them. Anyone reading or editing these handlers has to remember what each number means. The calls should state their intent by name, with no change in behaviour.

Today each move handler in this form calls CardUtils.moveList or CardUtils.moveCards with a literal 0, 1 or 2. The comment above the Move Back branch spells out the mapping: 0 is Move Back, 1 is Next Box, 2 is Box 0. It also says the codes must match what CardUtils expects. That shows the numbers are a hidden contract that is easy to break when a handler is copied or edited.

I will use the named values of the CardUtils.boxmove enum (back, forward, zero) and cast them to int at each call site. I keep the int parameter on moveList and moveCards rather than changing them to take the enum, so the method signatures and any other callers stay untouched. The rename is purely cosmetic as long as back, forward and zero hold 0, 1 and 2 in the order CardUtils reads them. I still need to check the declaration for that. The plain declaration order of back, forward, zero would give those values, but an explicit assignment would be safer.

The same literals show up elsewhere. Another form's moveCard and moveList calls get the same treatment. The edit mode field should start from mode.create, and Flags.databaseType and ConnectionStringBuilder should use DATABASE.ACCESS, so the style is consistent across the project. The existing comment can stay but now reads alongside names. A test should pin that boxmove.back, forward and zero cast to 0, 1 and 2. It should also check that moving a list or a set of cards back, forward and to box 0 ends in the same boxes as before.